The generic HTTP repository borrows its client from a lazily created, shared global in the constants namespace, so it depends on mutable state that other code can replace or dispose. Its internal URI-fixing helper is also public. The repository should stand on its own and keep that helper internal. It should be testable in isolation: a query that callers put into UriBuilder.Path must reach the server as a real query string.

Right now SendAsync runs `Global.httpClient = Global.httpClient ?? new HttpClient()` before every request and then sends through that global. The null check is not synchronized, so two concurrent first calls can each create a client. Any other code that reassigns or disposes `Global.httpClient` changes how this class behaves, and a test has to know about that global to reason about it. I could inject an HttpClient through the constructor. But callers, including a test, build the repository with a parameterless `new GenericRepository()`, so I prefer a single static, eagerly initialized client owned by the class. It is created once, reused across requests as HttpClient should be, and it leaves every call site alone. The `CyreTo.Constants` using then goes away. I still need to check whether anything else reads `Global.httpClient`, and remove it if nothing does.

RequestUri only exists so SendAsync can turn the first "%3F" back into '?'. I'll make it private, after checking that no other code calls it. The test should start a loopback TcpListener on port 0 and set a path that carries a query with brackets, a comma, '&' and a space. It calls GetAsyncReturnString, reads the raw request line, and answers with a minimal 200 response. It then asserts two things. The body comes back as "ok". The request line carries a real '?', keeps the brackets and comma, and keeps the space as "%20".